The point-probe raycasts in NodeScript and BugScript each pass their layer mask through an explicit integer cast before handing it to Physics2D.Raycast. The cast adds noise to four near-identical probe calls in each script and hides that the mask field can be passed as it is. Tidy these calls so the mask is passed directly. Movement and path-probing behaviour must stay exactly the same, including which colliders each probe hits.

In NodeScript, each of the four direction branches builds a probe point from xx, yy and lastDistance. It then calls Physics2D.Raycast with a zero direction and zero distance, which acts as a point test, and gives it `(int) mask` as the layer mask. BugScript repeats the same pattern with spawnMask across its four direction branches. The mask fields are probably declared as LayerMask, which Unity converts to int implicitly. If so, the explicit cast does nothing. I'll confirm the field types before relying on that, because if either field were some other numeric type, dropping the cast could fail to compile or select a different overload.

The only edit is passing mask and spawnMask straight through in all eight calls, with no other change. I considered collapsing the four branches into one helper, but that would change structure and risk altering the offsets, such as the 0.05 vertical shift and the 0.1 step scale. That belongs in a separate change. Nothing else should need adjusting. A useful check is that a node or bug next to a collider on a masked layer is still blocked in each of the four directions. One on an unmasked layer should still be free to move, which shows that the mask value reaching the physics query has not changed.